The BackupLog constructor takes a nameFolder_Archive argument but ignores it, so archived logs always land under "Logs" inside the zip. Callers who pass a different folder name get no effect. The archive should place entries under the folder the caller names, with "Logs" as the default.

Right now BackupLog takes nameFolder_Archive with a default of "Logs" but never stores it. Its doc comment even admits the value isn't read. In doWork, the ignored branch calls zip.AddItem(fName, "Logs") with a hard-coded literal. The parameter looks like it does something and doesn't. I'll keep the parameter and its default instead of removing it, because it's already part of the public signature. I'll store it in a readonly field next to the other settings, pass that field to AddItem, and drop the misleading comment. Callers that omit the argument still get "Logs", so their behaviour stays the same.

The example program should accept an optional fifth argument and pass it through, and its usage text should mention it. The existing test should pass a non-default name such as "Archive" and assert that every zip entry's FullName starts with that folder. The default path would hide the bug, so the test must not rely on it.